In the CaCO3 volume-percent calculation, the local holding the CaCO3 density in ppg is named SGTimes48. The factor it uses is 8.345, not 48, so the name misleads anyone checking the formula. Give it a name that says what it holds. Behaviour must not change.

GetCaCo3VolP multiplies Owner.Owner.CaCO3SG by 8.345 to get the CaCO3 density in ppg. It converts the stored kg/m3 concentration to ppb and returns 100 times ppb over 42, divided by that density. When the density is zero it returns 0 instead. The comments already call the 8.345 product the density in ppg, but the variable is named SGTimes48. A reader comparing name and code would suspect a wrong constant. I want to rename it to caCo3DensityPpg so the name, the comments and the arithmetic agree.

This is only a rename. The zero check, the division by 42D and the conversion stay exactly as they are. The similar methods elsewhere use div and a ppb value under a misleading ppg name, so the same clean-up probably belongs there too. A test should pin the documented example: 42 ppb with SG 2.7 gives about 4.44%, and SG 0 gives 0.